When a record's BIRTH value is shorter than eight characters, building the approval row throws and the whole query fails. Such records should still load with the rest of their data, with Age simply left empty, so one bad birth date cannot block results for everyone.

Right now, for each query row, the code trims drQuery["BIRTH"], slices it with Substring at positions 0–4, 4–6 and 6–8 into a yyyy-MM-dd string, and passes that to Global.GetAge with the current system date. The existing comment already admits that anything under 8 characters makes Substring throw and aborts the query. That covers empty, null-turned-empty and truncated values. Because the exception escapes, every row is lost, not just the bad one.

I'll check birthDay.Length >= 8 before slicing and only set Age when it passes. Otherwise Sex and the later fields such as DECLARE_CORP are still filled, and Age stays unset. I'm not catching the exception, because a length check is cheap and says exactly what the code needs. I'll update the comment to match. Strings of 8 or more characters that are not valid dates still go to GetAge as before, and how GetAge handles them needs a separate look. A test should feed an empty and a short BIRTH and expect the row to be present with Age unset. A valid yyyyMMdd value should still give the computed age.